The robot player's lookahead is meant to favour set-up moves, meaning moves that open tiles from which it can win next turn. It also should avoid moves that hand the opponent a win. Today it judges these follow-up spots against the live board rather than the board after the candidate move. As a result it misranks moves and misses set-ups.

In the candidate-move loop of RobotPlayer, the robot builds a clone of the board with the move applied. It then walks nextTurnIndicies to score the resulting open spots. A spot where the opponent would win sets count to -1 and breaks out of the loop. A spot where the robot itself would win increments count, and the comment calls this a set-up move. Both checks, though, call GetWinningMove on _gameModel, the untouched live board. So the answer ignores the tile the candidate move just placed, which is exactly what makes a spot winning or losing. The fix is to ask the clone in both branches, which matches what the comment already intends.

Scoring on _gameModel is wrong, and I see no reason to touch the scoring itself. The test should place a start tile with spawned neighbours and open spots at (1,1) and (2,0). It should set the robot level high through reflection, trigger NotifyMove several times, and assert that _pickedMove is always one of those set-up spots.